The combo ring's multiplier sprite comes from the HUD's own guess, which uses combo thresholds and a separate star-power sprite set. It can disagree with the score multiplier the player actually earns, for example on drums. The ring should always show the player's real multiplier, from x1 to x8, and show star power through its colour.

Today ComboColor.SetCombo works the multiplier out itself: 4 at a combo of 30 or more, otherwise combo / 10 + 1. It then picks from eight sprites, offset by 4 when InStarPower is set. StartStarPower and EndStarPower re-run SetCombo to swap sprites. That copies scoring rules that belong to the player, so any mode whose multiplier works differently shows a wrong ring. I'd rather read the truth from the player than keep a second copy of the rule in sync. So ComboColor gets a BasePlayer reference and sets Ring.sprite in LateUpdate from Player.ScoreMultiplier - 1. Star power then only sets Ring.color to StarPowerColor, and the cached Combo and InStarPower state goes away.

In the scene setup, MultiplierSprites becomes "x1" through "x8", built with Enumerable.Range(1, 8), and combo.Player is assigned. ScoreMultiplier must stay between 1 and 8, or the index goes out of range. The drum tests should expect "x2" with a cyan RGBA colour instead of "x2 star power".